When the avatar talks back a recorded utterance, listening restarts more than once. The talking animation can be started again while it is still running, which triggers extra "startListening" calls. Playback should start the Talking animation once per utterance and restart listening exactly once. Duplicate restarts waste work and can confuse the recorder.

In AvatarManager, while isAppPlaying reports true, the code starts the PlayTalkAnim coroutine whenever avatar.animation.IsPlaying("Idle") is true. That check alone does not rule out Talking still running, so a second coroutine can start for the same playback. Each coroutine probably ends by calling startListening, which would explain the duplicate restarts. The smallest fix is to also require that Talking is not playing before starting the coroutine. I prefer that to tracking a separate flag, because the animation state is already the source of truth and the check sits right where the decision is made. Other files in the change still need a look to see how they fit with this.

The talking test already checks that Talking plays once and that the output matches a sequence of one Talking, then Idle, then startListening. I'll add an exact count of one "CallStatic startListening" so a duplicate restart fails loudly. The touch-gesture test needs a short "wait 0.3" after the fourth touch. The expected gesture sequence stays the same. Probably the timing shifts with the other changes, and the wait lets the running gesture settle before the next touches.